Several local variables in the shop item container are named in ways that are misleading or break the project's camelCase convention for locals. The clearest case is `AD_Amount`, which reads like an amount but actually holds the level-based ad reward multiplier. These locals should be renamed to say what they hold, and the displayed text and game behaviour must stay exactly the same.

In the shop item container, the setup code computes `CommonDB.LevelADPrizeMltplyr(CommonDB.XPToLevel(GameManager.Client.xp))` once and stores it in `AD_Amount`. Only the VideoGold and VideoMoney cases read it, multiplying `CommonDB.VidGoldAmount` or `CommonDB.VidMoneyAmount` by it before formatting `lblAdAmount.text`. The name suggests a quantity of reward, but the value is a multiplier applied to one. It also uses uppercase with an underscore, unlike normal C# locals. Renaming it to `adPrizeMultiplier` makes the expression read correctly and matches the comment above it. I'm changing only the name: the computation, where it happens and the two uses stay the same, so the formatted strings come out identical.

The same cleanup applies to neighbouring widgets. In WidgetChest, `UpgradeSoonerCost` and `UpgradeGold` become `hurryGold`, which matches `lblHurryGold`. In WidgetHome, `holeRemain` becomes `saleRemainTime` and `GC` becomes `chestList`. In GUIOpeningChest, `no` becomes `unitId` and the outer loop's `id` becomes `cardIndex`. Because these are all method-local, nothing outside the methods is affected. What matters is that the new names shadow no fields and the change compiles. There is no new behaviour to test. A quick check that the ad reward labels still show the base amount times the level multiplier is enough.